The fade effect ignores its configured start and end delay settings. Changing StartFadeDelay or EndFadeDelay in the inspector has no effect; the end fade always seems to wait about a second. Each fade should wait exactly the delay configured for it.

Right now each start tween gets its delay from StartFade, not StartFadeDelay, and each end tween gets its delay from EndFade, which the existing comment says defaults to 1, not from EndFadeDelay. The comments record this mismatch but do not justify it. So the delay fields a designer would naturally tune are never read. That explains the fixed wait of about one second before the end fade. I will point SetDelay at StartFadeDelay and EndFadeDelay and drop the comments. I won't rename or repurpose StartFade and EndFade to match, because the delay fields already describe the intent.

Next I need to check whether StartFade and EndFade are still used anywhere else. Scenes and prefabs that relied on their values probably need their delay fields set to match, or their timing will change. A test should tween a graphic with distinct values in the two delay fields and confirm each fade starts only after its own delay. The separate issue noted in the OnStartFadeComplete comment, a full set of end fades per finished graphic, needs its own look.